In the desktop app, "new activity" always opens the task form, so a user cannot create an appointment such as a meeting directly. The Task Type choices on the activity forms also do not follow the class the form is for. The user should be able to pick the activity's class (appointment or task) when creating one and get the matching form. The tests should cover an appointment being saved and read back.

Today the new-activity path calls ShowActivity with an empty id. That always builds a MesaTaskForm. Only existing activities are routed to MesaAppointmentForm, through ActivitySubTypeIsAppointmentType on the item's subtype. So a new appointment has no entry point. I'll give ShowActivity a subtype for new activities, defaulting to ActivityFields.ClassTask. The "pick the form for this subtype" choice goes into one helper so the new and open branches share it. I won't keep two copies of the ternary. The menu offers the classes from GetSubTypesForObjectType. If that list comes back empty, it falls back to the task form, so the feature never disappears. Each form also gets its SubTypes from the classes under its own class, so the Task Type list fits the form.

On the test side, the shared Save helper in the filter tests hard-codes subtype 2 and has no description. I'll add optional subType and description parameters with defaults, so existing callers keep their behaviour. The new test here saves with subtype 3, which it treats as a meeting under Appointment. It asserts that the stored subtype is recognised as an appointment type. It then reads the object back through MesaActivity.Populate and pins TaskType, the start, the end one hour later, and the description. The class summary needs to mention this appointment round trip under A13.